Table rows with opacity below 1 leak that opacity into later drawing when the row is skipped for being past the page bottom or above the top. Also, when a row's vertical offset is adjusted, the cells before the current column are looked up wrongly. Rendering should stay correct in both cases.

In the row renderer there are two early-exit paths. One handles a row that lies past the page bottom and returns an RStatus holding the context. The other handles a row whose bottom edge (p.Y() + height) is below 0 while maxRowspan < 2. Both call context.ExitContainer() and return. When sgaOpacity < 1 the row has presumably set an opacity on the context earlier, and these exits never reset it, so the opacity probably carries over to whatever is drawn next. I'll add the same guard, calling context.ResetOpacity() when sgaOpacity < 1, before ExitContainer on both paths. That matches how the normal path probably cleans up, though I should check that.

Separately, the loop over i from 0 to col calls CellAt with col where it should use i. So it keeps fetching the same cell instead of walking each earlier column. Tests should check that opacity is restored after skipped rows, and that earlier cells in a row get their offsets adjusted.